The loading-progress code in NewMissionSelection keeps the truncated whole-number percentage in a variable named `temp`. That name does not say what the value means, so the text label and bar-scale lines are harder to read. Give it a descriptive name without changing how progress is shown.

The block reads `asyncvar.progress`, multiplies it by 100, and truncates it through an int cast. It stores the result in a double called `temp`. That value becomes the `Loadingtext` label with a "%" suffix, and divided by 100 it sets the x scale of `LoadingBar`. The comment above already says it is a whole percent (0.456 gives "45%" and 0.45). Only the name hides this. I am renaming `temp` to `percent` everywhere it appears, so that the name matches the comment and the two uses read naturally.

I am not also reworking the arithmetic. That would mean switching to an int, using Mathf.FloorToInt, or fixing the z component of the Vector3, which reuses localScale.y. Any of those could change behaviour, and this is meant to be a pure rename. The variable is local to this block, so nothing else needs to change. Any test should show that the output is the same as before: 0.456 still shows "45%" and gives a 0.45 x scale.